Portuguese users never see the Portuguese text in the app's string helpers. The about text, the support/evangelism message and the copyright line each check for the culture code "pt-PT", but the Portuguese in these strings is Brazilian ("aplicativo", "usá-lo", "compartilhar"). The app's language handling probably hands out "pt-BR", so those branches never match and Portuguese speakers get another language's text. The Portuguese branches in this file should respond to the Brazilian Portuguese code so the existing translations actually show.

This file has several switch statements keyed on a culture string. One fills `lenguaje` with the about text. One fills it with the evangelism and feedback paragraph. One returns the "Valdavo.example © " line with the year. Each has an "en-US" case and a "pt-PT" case, and the copyright switch also has "it-IT". The Portuguese wording in these branches is Brazilian, so the key looks like the wrong one. I still need to check which code the rest of the app passes in for Portuguese. It is probably "pt-BR", since the settings page has a PT switch and label. If so, the "pt-PT" cases are dead and those users fall through to another branch.

My fix is to relabel the Portuguese case in each switch from "pt-PT" to "pt-BR". I'm not adding both labels, because "pt-BR" is what I believe gets passed in. Keeping "pt-PT" would only hide a mismatch somewhere else. Normalising the culture string before the switch is the other option, but it would change how every language is matched. For the copyright line the returned text is identical either way, so only the two `lenguaje` branches change what the user sees. I also have to look at the other files that compare against "pt-PT" and change them the same way, so the stored setting and these lookups agree.

A test should pass "pt-BR" to each helper and get back the Portuguese text. It should also confirm that "en-US" output stays the same.